When a hotel has no C_YHQHX system constant configured, the voucher check in the accounts process view fails with a null reference instead of letting the voucher through. A missing constant should simply mean the verification-log restriction does not apply, so vouchers still work.

Right now the code calls SearchHSysConstant for code C_YHQHX, takes FirstOrDefault, and reads FirstValue straight off the result. The existing comment admits this assumes the constant exists. For a hotel where it has never been set up, FirstOrDefault returns null and the FirstValue access throws, so the whole voucher path fails. The intended meaning is clear: only a FirstValue of "2" turns on the rule that an existing verification log for the order blocks another voucher. An absent constant should behave like any other value and not block.

A null-conditional on FirstValue is the smallest fix. A null result makes the comparison with "2" false, the SearchVerificateLogForPage lookup is skipped, and the case where the constant is present is unchanged. The comment needs updating to say a missing constant does not block. Tests should cover three cases: constant missing, where there is no exception and no block; FirstValue "2" with existing logs, which blocks; and some other value, which does not block. The search call itself returning null is a separate question I still need to check.